The file-format tests carry a check that describes how the UI compares a panel's file listing with a local file. It is out of place in these tests, and it hard-codes the header layout. The suite should drop it and keep the file round-trip checks.

DeviceListEntryMatchesLocalFile builds a CommonSettings file pack and saves it through the image helper. It then makes a Filepackable by hand. HdrDatasize is set to the saved length minus Utils.Utils.FileHeaderSize, and HdrCRC is read with BitConverter.ToUInt16 at offset 10. The test then checks that FileDataSize and CRC match the local pack. So the test fixes the CRC's byte position in the header inside the test itself. It also describes a UI comparison, not the round-trip parsing that the rest of this class checks, such as SerialNumber and WireType2 on SKSHS01.

The script-command-code test in the status tests is a similar case, so I am taking both out rather than rewriting them. I still need to check whether the image helper is used by any other test here once this one is gone. If the listing comparison needs coverage, it probably belongs beside the code that does the comparison. The remaining tests should still pass unchanged.